The constraint helpers in the CloneAssembly extensions carry a stray "1" suffix, as in ConstrainAngle1 and ConstrainDistance1. No other variant exists for that suffix to tell them apart from. The angle helper also names its expression parameter "distance", which misleads anyone reading or calling it. Local variables use snake_case such as component_constraint, unlike the camelCase used elsewhere. I want the helpers renamed to ConstrainAngle and ConstrainDistance, the angle parameter named for what it holds, and the naming made consistent. Every caller should keep working, and the assembly positioning behaviour should stay exactly the same.

Both helpers follow the same two-network sequence against the owning assembly's Positioner. They create a constraint in a first network, solve it and then clear it, then add the same ComponentConstraint to a second network. There they set the expression's RightHandSide and solve again so the child moves, and finally put the displayed constraint on layer 253. ConstrainAngle1 is an extension method on Component and returns nothing. ConstrainDistance1 is a plain static that returns the constraint. Nothing about that sequence is wrong. The trouble is only in the names: the "1" suffix has no counterpart, and the angle method's last parameter, called distance, is really an angle expression such as the PressNRotate expression passed from the press placement code.

I'm choosing a straight rename rather than adding new names and keeping the old ones as wrappers. With a wrapper the confusing names would stay callable and the extension class would get bigger. The callers are inside this project, so updating them directly is cheap. I'm leaving the signatures otherwise alone. ConstrainAngle stays an extension on Component and ConstrainDistance stays a static that callers reach through Extensions. Changing that shape would touch more call sites and would be a separate decision from the naming cleanup.

Inside both bodies I'm renaming component_constraint to componentConstraint. That covers the cast, the ConstraintType assignment, every CreateConstraintReference call, the Expression read, AddConstraint on the second network, the GetDisplayedConstraint layer assignment and, in the distance helper, the return. Renaming the angle parameter to angle means the line that sets expression.RightHandSide now reads correctly. The doc comment on the distance helper names the angle helper, so it has to follow the rename as well. The other arguments keep their order: child, object1, object2, object3 for the angle, and child, movableObject, nonMovableObject for the distance. Because of that, positional callers need no changes beyond the method name.

Next come the call sites. In this file the press placement calls pressComponent.ConstrainAngle1, so that becomes ConstrainAngle. The cloning code calls Extensions.ConstrainDistance1 three times for the X, Y and Z datum plane pairs, plus once for the lifted strip's a_lift distance, and each of those needs updating. While I'm in the Cloning base class, its backing field ug is renamed _folder for the same readability reason. Other callers, if any, probably exist elsewhere in the project. I'll search for both old names and rebuild, so that anything I miss shows up as a compile error instead of a silent problem.

One edge case needs care: if anything calls a parameter by name, for example distance: against the angle helper, it breaks under the rename. The search should catch that too. Another is that ConstrainAngle is a fairly generic name for an extension on Component. Before settling on it I still need to check that no other extension in scope already uses the same signature, which would make the call ambiguous.

There is little new behaviour to test. What matters is that behaviour stays the same. A check in NX should clone an assembly with a press and a strip and confirm three things. The press rotation follows its Rotate expression. The upper and lower holders sit at the strip-control X, Y and Z values. The lifted strip is offset by a_lift. In each case the displayed constraints should still land on layer 253. A successful build with no remaining references to the suffixed names covers the rest.